The schema filter's two modes are named Include and Exclude. We want them renamed to Whitelist and Blacklist everywhere they are used. Filtering must keep working exactly as it does now: listed schemas pass in one mode, unlisted schemas pass in the other.

Today SchemasFilter uses FilterSchemasMode in three places. Its default factory builds an inactive filter in Exclude mode with an empty list. The single-schema factory builds an active filter in Include mode holding just that name. The pass check lets a schema through when it is in the list and the mode is Include, or when it is not in the list and the mode is Exclude. I rename the enum members and map them directly: Include becomes Whitelist and Exclude becomes Blacklist. Every condition keeps its shape, so the behaviour is identical. I drop the old names outright rather than keeping them as aliases with the same values, so that callers cannot end up using two spellings for one mode.

The connector editor base sets the mode to Exclude in both its system-schema branches, so it has to switch to Blacklist. Other references elsewhere in the project need the same treatment. One thing still needs a look: whether FilterSchemasMode is persisted by name in saved connector settings. If it is, existing configurations would stop loading cleanly. Tests should pin down that Whitelist passes only listed schemas and Blacklist passes only unlisted ones. They should also check that the two factories yield Blacklist and Whitelist respectively.